The HomePlay test for a locked toy only checks the rewarded-video prompt and the toy's own steps. It never checks that the lock badge appears on the toy. A badge that is missing, hidden or misplaced would go unnoticed, so the test should confirm the badge shows "Free" and sits on the toy.

Right now ALockedToyOffersTheVideoThenPlaysItsOwnSteps enters HomePlay and drags Homeplay_Penhu onto the player in one chain. Nothing is asserted about the state before the drag. The badge is loaded next to the toy (HomeplayDragItem.Start, as the host scene notes). In the host scene each toy now lives in its own slot, and the slot carries the grid position. That means the badge should be a sibling of the toy under penhu.parent, named ItemButtonState(Clone), and it should share the toy's screen position.

I split the chain. First I enter the scene, then find Homeplay_Penhu through HostGame.Find and look up the badge under its parent. I assert that the badge's "Free" child is active and that HostGame.ScreenPosition is equal for the badge and the toy. Only after those checks do I run the drag and the wait. If the badge were parented to the grid itself, that lookup would probably fail, which is exactly what the test should catch. The existing assertions about the rewarded video and the missing homeplay_penhu output stay unchanged.